The business-rules source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between the layers, and makes later cleanup and reorganization of modules harder. Only the directives each file actually needs should remain.

In this Clinic business-rules file the header imports EntityDAO.His.CardClub, OutPharmacoryManager, AssayManager, OutPatient and ClinicPharmacy, plus EntityData.His.CommonRoute and Doctorstation. Probably nothing in the class body resolves a type from those namespaces, so they are dead. The same pattern appears across the Common, Clinic, ClinicalPathway, Disjoin and EMRPAD rule files. I'll drop only the unused directives and leave everything else untouched. That way the change stays a pure cleanup, with no renames and no namespace moves.

The edge case that matters is C# name resolution. A type name can resolve only through one of these imports, or an extension method can be found only through one. Also, removing a namespace cannot turn an ambiguous name into an unambiguous one in code that compiles, because an ambiguous name is already a compile error in C#. So I still need to check each file for names like those, and the test is simply that the whole solution compiles with no new errors or warnings. Behaviour should not change.